The test of exposure-to-alignment conversion in normal calibration mode is meant to check a point inside the last calibrated region, but its sample point (450, 500) is probably not in that region. So it does not test what its comment says. It should use a point that really lies there.

The loop converts each sample point with CoordinatePositionHelper.ConvertExposureToAlignment. It then expects last.Transform(p), plus the table's LocatorOriginalLocation, plus the offset. That only holds if the helper picks the last region's matrix for every point. (900, 900) covers the fallback case: it lies outside every region and is nearest to the last. (450, 500) is supposed to cover the inside case. But if it falls in another region, the helper uses that region's matrix, and the check is wrong or passes only by chance. I need to confirm this against the fixture's region rectangles.

I could make the expectation look up the region that contains each point. But the test is about the last region, both inside it and nearest to it, so I would rather move the point. (750, 500) should lie inside the last calibrated region; I still need to check that against the fixture. The comment should name the new point. The assertion and the outside point stay as they are.